The key effect that flies from a collected coin to the gate sometimes never finishes. It can stay active and never return to its pool, so effects pile up after a level is complete. The flight should always end, and the effect should go back to the pool, when its movement is over.

MoveFx starts a Suspendable Timer that runs MoveToTarget hitCount times. Each tick adds 1/hitCount to time, moves the object along the curved path, and deactivates and recycles the effect only when time >= 1. The trouble is floating-point error: summing 1/hitCount, for example 60 times, can leave time a hair below 1. When that happens the last tick passes without meeting the check, no tick follows it, and the effect stays active and out of the pool for good.

I could compare against 1 minus a small epsilon, or count ticks myself. But the timer already knows when it has fired its final tick, so checking _timer.isDone ties the end of the flight to the tick count and not to a float. I still need to confirm that isDone is already true inside the callback for the last tick. The position on that tick may be a tiny bit short of endPos, which doesn't matter. A test should complete a level that has a coin and then check that no MoveFx is left active.